Nothing pins down how an unpaid invoice is classified when its subtotal and sales tax both carry cents, such as 10.10 plus 0.20 with 10.30 still owed. The invoice export should report such an invoice as "Open". A regression here would mislabel real unpaid invoices for users.

The invoice export reads each InvoiceRet from the connected company file and assigns InvoiceEntity a Status. It probably decides open versus paid by comparing BalanceRemaining against Subtotal plus SalesTaxTotal, or against zero. If those amounts are parsed as binary floating point, 10.10 plus 0.20 need not equal 10.30 exactly, so an exact-equality check could drift. Existing tests in this class likely use whole-number totals, where that risk never shows up. I still need to check how the status code parses and compares these amounts, and whether it already rounds or uses decimal.

I'll write a test rather than change the status logic. It seeds one invoice through AddInvoices and loads the company file as XML. It then overwrites Subtotal, SalesTaxTotal and BalanceRemaining with cent values and saves the file back. After that it exports January and asserts a single InvoiceEntity whose Status is "Open". Editing the host file directly keeps the case exact without widening the AddInvoices helper. The case covers the fully unpaid invoice. Partly paid invoices with cents would deserve a separate test.